The style keys that pick colours and weights for code spans don't say which style group they read from. Attribute, ArrayBracket, ArrayComma, ObjectId, ModuleProperty, the translated and untranslated text literals and the quote keys all read the type styles. HeaderSeparator, HeaderColon, HintName and the other header keys read the header styles. Nothing in the names tells these apart from the plain top-level keys, so it is easy to pick the wrong one. For example, ArrayBracket and Bracket sit side by side. I'd like each key's name to show its source group, with the rendered output unchanged.

Two overloads apply a StyleKey to an element. One takes a Run. The other is a block-level element, going by the comment that FontFamily changes "for the whole block". Each is one large switch. Most cases read top-level fields on the style object, such as textLiteralForeground or identifierForeground. A second set reads style.typeStyles: attribute, bracket, comma, type name, object-name quote, label quote, module property, object id, and the two translated and untranslated text literals. A third set reads style.headerStyles: separator, semicolon, colon, comma and hint name. Any key with no case falls through to a default that throws MatchFailureException.

The trouble is that the key names hide this grouping. The code already needs comments to say that "Attribute is drawn from typeStyles, not from the top-level fields" and that array brackets and commas "use the typeStyles fields". The names are uneven too. Some header keys carry a Header prefix, but HintName does not. Some type keys carry an Array prefix, while others such as ObjectId carry nothing. Someone emitting spans can easily choose Bracket where ArrayBracket was meant, or the reverse.

My plan is to rename every type-group key with a Type_ prefix and every header-group key with a Header_ prefix. That gives Type_Attribute, Type_Bracket, Type_Comma, Type_TypeName, Type_ObjectNameQuote, Type_LabelQuote, Type_ModuleProperty, Type_ObjectId, Type_UntranslatedTextLiteral and Type_TranslatedTextLiteral. The header keys become Header_Separator, Header_Semicolon, Header_Colon, Header_Comma and Header_HintName. The Array part drops because the prefix now carries the meaning, so ArrayBracket becomes Type_Bracket, matching the bracketForeground field it reads. The code does suggest a heavier option: split StyleKey into nested or separate enums and dispatch on the group first. That would change the signature of both overloads and every call site's type. A prefix keeps one flat enum and one switch per overload, and each case body stays exactly as it is. Only the labels move. The existing comments still read correctly.

The main edge case is anything that depends on the enum's names or values. If a StyleKey is ever written out by name, in settings, a theme file or a snapshot, renaming breaks reading it back. That needs a look across the project. The member order should stay as it is so the integer values do not shift, in case anything stores or casts them. That matters especially because the default branch already exists to catch cast integers. The FontStyle assignments on the text-literal keys and the FontFamily assignment on the module-property key stay untouched. The caveat about a reused Run keeping its font family still holds.

Beyond this file, the enum definition itself has to change. So does every place that produces these keys: the tokenizer or formatter that tags header and type spans. Both overloads here must stay in step. If one kept an old name, the build would catch it. Any exhaustiveness helper or key-to-name mapping elsewhere would also need updating.

A test should run each renamed key through both the Run and the block overload and check that the resulting Foreground and FontWeight equal the matching typeStyles or headerStyles fields. It should also check the FontStyle for the two text-literal keys and the FontFamily for Type_ModuleProperty. Another check should confirm that plain Bracket and Comma still read the top-level fields, apart from Type_Bracket and Type_Comma. A cast integer outside the enum should still throw MatchFailureException.